Importing an ARXML file at the SWC layer does not produce a usable result. When a signal is carried between software component ports, its source and target functional endpoints should be the ECUs those ports belong to, just as a Communication-layer import wires signals to sending and receiving ECUs. Today the importer either fails or leaves the signal unconnected when an endpoint cannot be created. The SWC import should succeed and connect each signal to the ECUs behind its ports, and a test should cover this.

The importer tests only exercise the Classic and Adaptive files through the Import helper, and that helper never sets a layer. Every test therefore runs with whatever default ImportParameters carries, which is probably Communication. Nothing checks how a signal is wired when the SWC layer is chosen. In the common code, CreateAutosarImporterProviderForFEP already returns early for a null or empty ASR path, but it calls fep.AddAdditionalInfo without checking fep. If the FEP factory returns null because the name is already taken, the call throws. That is probably what happens when two ports on the same ECU each try to create that ECU's endpoint.

I make the helper null-tolerant and update its doc comment to say that a FEP that was not created is ignored. I prefer this to adding a guard at every call site, because the method is already the single place that filters out bad input. Checking for name collisions before creating the FEP would also work, but it would duplicate logic the factory already has. With the guard in place, a second port on the same ECU simply skips attaching the tag instead of throwing.

In the tests I add a Swc.arxml fixture next to the others. Import gets an optional layer parameter that defaults to AutosarLayer.Communication, so the existing tests keep their behaviour, and it sets parameters.AutosarLayerToImport. The new test imports with AutosarLayer.SWC. It asserts a Success result, exactly one signal named Speed, exactly one source FEP named SensorEcu, and exactly one target FEP named DisplayEcu. Using Single() also catches any duplicated endpoints.